DateCodec encodes and decodes dates through two separate HashHelper routines with unclear names, hg and ds. The name ds is now wanted for a routine that handles XML documents. Encoding and decoding should share one clearly named byte transform, so dates written earlier still decode.

Today Encode serialises the Date with a BinaryFormatter, passes the bytes through HashHelper.hg with the key subset from GetHashSubset, and Base64-encodes the result. Decode reverses this through HashHelper.ds. The names say nothing about what either routine does. HashHelper is also getting a ds that takes an XmlDocument and a ByRef key, so Decode's byte-array call no longer fits that name. HashHelper is gaining XorBytes, which XORs each byte with the key and repeats the key. XOR is its own inverse, so one function serves both directions. I'll point Encode and Decode at XorBytes and not keep two wrappers around.

hg and the old ds were probably the same transform, but I still need to check that they matched XorBytes exactly. If they did not, dates already stored in licence documents would stop decoding. A test should round-trip several dates through Encode and Decode with the same key. It should also check that invalid Base64 still throws FormatException before any deserialising, as the comment in Decode says. Any other callers of hg or the old ds need a look too.